A history log search whose start time falls after midnight, such as 08:00 to 09:00 on one day, skips that day's log table and returns nothing. A search should cover every day its time range touches, whatever the start hour.

Each table name ends in a yyyyMMdd suffix, and TryParseExact turns it into a DateTime at midnight of that day. For history queries the code keeps a table only when that date is at or after startTime and at or before endTime. With a start of 08:00 on 2024-01-05, the table's date is midnight, which is earlier than startTime, so the day's own table is dropped. The end side already works, because midnight of the last day is never after an endTime on that same day.

The least invasive fix is to compare against startTime.Date, which matches the suffix's day granularity. I'll leave the endTime bound and the realtime branch as they are, and I'll correct the comment that talks about whole hours. The tests should use a start time inside the day, 08:00 to 09:00 on 2024-01-05, and check that the 20240105 table is still found.